Running a report from the main window does not work end to end. After choosing a PCC and pressing Generate Report, the window should list that PCC's tickets in order of ticket number. It should also show one totals row with the PCC, the currency, and the cash, credit-card and overall totals. Then the status should go back to "Ready" and the button should be usable again. Today the tickets are probably not shown in the window. Nothing tests the form itself, only the report logic behind it, so a break like this goes unnoticed.

The tests in this class exercise the report generation through the desktop session fake and check totals and the request text, but none of them drives the window. In the form's designer setup, `ticketsBindingSource.DataSource` is set to `typeof(Tickets)`. A type as data source gives the grid a column schema but no actual `Tickets` instance behind it. The code that fills in the results after the search thread runs probably expects a real collection there. So the grid most likely stays empty, or the update fails. I will give the binding source an instance, `new Tickets()`, in the designer code. The other option is to create it in the constructor or the load handler, but that splits one piece of binding setup across two places. The designer line is where the binding is declared, so that is where the fix belongs.

To pin this down I want a test that goes through the form the way a user does. It sets up the fake desktop with PCC 7XK1, an agency name, and two tickets. The tickets are deliberately stored in descending ticket-number order, and one carries a `<Vnd>VI</Vnd>` card vendor. It then calls `new OrganisationData().Update()` so the PCC combo has something to offer, shows `MainForm`, selects the first PCC, and clicks `uxGenerateReport`.

The search runs on a separate thread, so the test cannot just assert after the click. I need a helper that pumps `Application.DoEvents` with a short sleep until a condition holds, capped at 20 seconds so a hang fails instead of blocking. Waiting only for the button to be re-enabled is not enough, because the thread finishes with a terminal entry after the grid is redrawn. So the wait is for both `generate.Enabled` and the "i" entry appearing in `session.Desktop.Entries`. The PCC combo also loads its items asynchronously, so the same helper waits for it to have items.

The assertions cover the status label text "Ready" and the grid's first-column values in ascending order. They also cover the single totals row, whose cells are read by each column's `DataPropertyName` rather than by position, so column reordering in the designer will not break the test. The expected values are 7XK1, GBP, 595.50 cash, 345.00 credit card and 940.50 total. They confirm that the vendor-coded ticket counts as card and the other as cash.